The UI test helper reports which forms opened during a Run, but not what a message box said. Tests can confirm that a message box appeared, such as the one a duplicate URL triggers, but cannot check its text. Tests should be able to read each answered message box's wording so they can assert on it.

Today Run clears nothing between calls. It collects the type names of newly visible forms, skipping known ones, hidden ones and FormMain, and hands each one to the next step, or answers Cancel when the steps run out. A MessageBoxForm only appears as a name, so its wording cannot be asserted. The message box form probably keeps its text in a private instance field named msgbox_text. I read that field by reflection with BindingFlags.Instance | NonPublic at the moment the form is first recorded, so I don't have to dig through its controls, whose layout is unclear. I skip the read when the field is absent, which covers ordinary dialogs like FormAddURL.

The texts go into a static Messages list that Run clears at the start. It then holds only the texts of the last Run, in opening order, just as opened does. Reflection needs System.Reflection, so I should check that it is imported. A test should trigger a known message box, such as adding a duplicate URL in QueueTests, and assert Messages holds one entry. For non-message dialogs it should assert the list stays empty.